Loading a skill or AI file through SkillUtil.LoadSkill or AIUtil.LoadAI can call the wrong callback. When the resource load finishes at once, as a file:// load does, the completion runs before the new callback is stored. It then fires the previous caller's callback, or none. Each call should run its own callback, once, and in order.

AIUtil.LoadAI starts the load with ResManager.Instance.SimLoadRes(path, AIOk) and only then assigns _callback. If the load completes synchronously, AIOk runs first and sees whatever _callback held before: null on the first call, the earlier caller's callback after that. SkillUtil.LoadSkill probably follows the same pattern, but I still need to check it. I could swap the two statements in each helper. That fixes only these two, and any other caller that registers state after starting a load would still break. I would rather change the loader so a load that finishes immediately delivers its completion on the next frame, like every other load. Then ordering at the call site no longer matters, and I can drop the warning comment in LoadAI.

The cost is one extra frame for loads that used to finish at once. Tests that count frames have to allow for it. RolesUiTests waits for the town music after changeSceneBG, so it needs RunGame(4) instead of 3, and other such tests still need a look. The new test sets up resVersion and alternates two paths across both helpers, running one frame after each call. It asserts the exact order "skill 1", "skill 2", "ai 1", "ai 2", which pins down that each call fires only its own callback.